The animator connection sometimes runs its logic before its AnimatorController has finished loading asynchronously. When it does, the animators it adds to the states get no controller and no end-animation behaviour. The transition then throws or never finishes, and the live animation counter can drop below zero during cleanup. Playback should wait until the controller is ready, and the counter should never go negative.

In the non-immediate branch, ExecuteLogic calls TryAddAnimatorToStatesAndPlay directly. The controller is acquired asynchronously, so if loading hasn't finished, AddAnimator assigns a null runtimeAnimatorController. The existing comment already admits this. GetBehaviour<EndAnimationBehaviour> then finds nothing, and subscribing to AnimationEndEvent on that null result fails, so the end callback never arrives. I'll start a coroutine instead. It yields a frame at a time while _animatorController is null and then calls TryAddAnimatorToStatesAndPlay. Checking the backing field rather than the AnimatorController property probably avoids any side effects in the property, though I still need to look at what the property does. I'll also reword the comment in AddAnimator to say the wait now happens upstream.

In cleanup, _liveAnimationCounter is decremented for every animator that still has a behaviour. If the counter was already brought to zero elsewhere, it goes negative. I'll only decrement while it is above zero. The sibling connection class has the same pattern and needs the same two fixes. The wait has no timeout, so a load that fails would spin forever; I should check what happens on failure. A test should delay the controller load and assert that playback starts, and that the end callback fires, only after the load completes. It should also check that removing animators never drives the counter below zero.